The method that adds our namespace to the SOAP envelope names its message parameter "reply", but it is applied to outgoing requests. The misleading name makes the client's request-rewriting code harder to follow. Rename it so the code says what it handles, with no change in behaviour.

AddCitNamespaceToEnvelope takes a Message named reply. It writes that message through an XmlDictionaryWriter into a MemoryStream, and in one branch it builds a new message with Message.CreateMessage using the reply's Version. The comment about a large request failing when the rebuilt message is read back shows the method works on outgoing requests. Calling the argument reply probably comes from copying a response-side inspector pattern. It misleads anyone checking which direction of traffic gets rewritten.

I will rename the parameter to request everywhere in the method: the WriteMessage call, the Version passed to CreateMessage, and the fallback branch that returns the original message unchanged. The method is private, so only callers in the same class can use the name, and callers that pass it positionally need no changes. A named-argument call would still be worth a quick search. Behaviour stays the same, so existing tests should pass without edits. No new test is required beyond confirming the build still compiles.